Signing fails in a few ways. When a returned signature is not valid Base64, the error escapes instead of being reported as S0718. The documents after it can also get the wrong signature. A password-protected PDF with LTV enabled fails at the LTV step because the password is never used there. A read failure reported as S0708 lets processing go on as if nothing happened. Each failure should be reported under its own code, leaving the other documents correct.

Both places that decode a signature call Convert.FromBase64String inside a try that catches IOException. That method throws FormatException on bad input, so the S0718 handler never runs and the exception propagates. I switch both catches to FormatException. In the loop over signatures, the handler sets the message and does `continue` without advancing contSignature. Once S0718 can actually be reached, the next document would then read the same bad entry and every later document would be misaligned. So the index has to advance before continuing.

For LTV, the call to LtvVerify.ltv always passes null as the password. The LTV code reopens the signed bytes with a PdfReader, which needs the password for an encrypted file. I pass PasswordPDF when CypherPDF is set and null otherwise, and the LTV reopen uses it. In the System.IO.IOException catch that adds S0708, `continue` moves on inside that loop. I change it to set hasError and break. I still need to check how hasError is read after the loop, so the document's output is dropped and not assembled from a partial state. In the LTV code, the loop over signature names should stop at the first signature without revocation data and report S0717. The readers opened only to test whether a PDF opens should be closed.

Tests should check four things. A malformed Base64 signature yields S0718, and the next document still gets its own signature. A password-protected PDF gets LTV, with the timestamp both first and last. An earlier signature without revocation data gives S0717 in both orders. The S0708 path does not produce a signed result.